On frmWelnerio, nothing happens when the user clicks the price-change journal button or switches tabs. Neither action runs its code. The form's other buttons, checkboxes, combos, timer, and load and closing events appear equally dead. The buttons should build their journals and tab switching should save and reload options again, so the import screen is usable.

In this part of the class, Button4_Click and TabControl1_SelectedIndexChanged are plain private subs with no Handles clause. The controls are declared Friend WithEvents, but nothing connects their events to these methods. Clicking Button4 therefore never builds the draft journal from the unposted price-change documents. Changing tabs never saves and reloads the options and accounts when TabControl1.SelectedIndex is 0. The same gap probably affects every handler in the partial class, including frmWelnerio_Load, FormClosing and Closed, Timer1_Tick and TextBox1_LostFocus.

I considered wiring the events with AddHandler in the Load handler. That would not work, because Load is itself unwired. It would also mean keeping a separate wiring list in step with the methods. Adding Handles clauses fits the WithEvents declarations that already exist. I need to apply them consistently across all the frmWelnerio files, and I should check that no control ends up with a handler attached twice. A test should confirm that a Button4 click reaches the empty-TextBox1 check and that selecting tab 0 triggers the save and reload.